Several registry helpers in the shared settings code behave in ways callers don't expect. GetServerDatabasePath and GetDatabasePath share a cached value, so whichever runs first decides what both return. Deleting a settings subkey that has child keys fails, and the error only shows up in the last-error text. GetPatEdSettingsString ignores the default it is given and returns an empty string. The three-argument ReadAppSettings always reads the machine hive. Each helper should honor its own contract: separate server and local data paths, full subkey removal, the caller's default, and the current-user hive unless asked otherwise.

Right now GetServerDatabasePath checks and fills strDatabasePath, the same static field GetDatabasePath uses. If the server path is read first, the local data path takes the ServerDataPath value for the rest of the process. If the local path is read first, the server path never reads its own setting. The fix is a separate static cache for the server path, filled from ServerDataPath with the same default of C:\Pelnero\Data\. I could drop caching for the server path entirely, but the other path getters all cache in a static field, so a second field keeps it consistent. The comment that documents the sharing goes away with it.

The subkey delete calls DeleteSubKey on the HKCU handle. That throws when the subkey has children, and the surrounding code turns the exception into strLastError, so callers see a silent failure. Using DeleteSubKeyTree removes the key and everything under it, which is what a caller clearing a settings section wants. It still only works on HKCU.

GetPatEdSettingsString accepts strDefault but returns string.Empty when the value is missing. Its sibling getters return the default, so it should return strDefault too. Any caller that passes a non-empty default and checks for an empty result will now get the default instead. That probably needs a quick look at call sites. The three-argument ReadAppSettings forwards useLocalMachine as true, which sends every plain read to HKLM. That makes the running-as-SYSTEM and skip-list checks in the four-argument overload pointless. Passing false restores the intended rule: HKLM only for SYSTEM, the skip-listed General values, or an explicit request. Callers that relied on the old HKLM behavior must now pass true, and that needs checking across the project.

Tests should cover each fix. With different values in both hives, the three-argument read should return the user value and the four-argument read with true should return the machine value. A missing PatEd value should return the supplied default. Deleting a section whose child has its own child should succeed and leave no trace in GetSubKeyNames. Writing ServerDataPath should change only the server path, while GetDatabasePath keeps its own value. That last test should run inside Isolated.Run so the static caches don't mask the result.